Code that reads the configured data root has to cast `Configuration.Config.Application.DataRoot` to string everywhere. The setting should be usable directly as a string, so path building for extension folders stays simple and behaves exactly as it does today.

Right now the save-folder helper and `EnsureWithinDataRoot` both cast `Configuration.Config.Application.DataRoot` with `(string)` before passing it to `Path.Combine` or checking it with `String.IsNullOrEmpty`. The retrieval methods `RetrieveUserValues` and `RetrieveExtensionDefinition` do the same. The casts suggest the setting is not exposed as a string. The application-config side probably now returns a string directly, which makes these casts redundant. I will drop them here and in the retrieval methods, rather than keep a cast or add a wrapper at each call site. The config definition itself still needs a check that it really is string-typed, and a search for any other remaining casts.

Behaviour should not change. An empty or null root still resolves to "." in `EnsureWithinDataRoot`. A null root still reaches `Path.Combine` in the save-folder helper as before. A test should confirm two things. First, the save folder is still the data root combined with the extension name. Second, a name holding path segments is still rejected by the data-root check.